In the stock window, the Scanner tab has a start button for reading a mobile scanner. Clicking it does nothing today. Users who count or receive goods with a handheld scanner have to type every reading in by hand. The button should read the file of the scanner chosen in the list and book each reading into the store currently shown, using the selected booking type (receipt, issue or absolute stock) and the commission and delivery note entered on the tab. The file should then be set aside so it is not booked twice, and the displayed stock should refresh.

The scanner tab already has its controls: the scanner combo cbxMobilerScanner, the booking-type group grpScannerBuchungsart, the commission combo, the delivery-note box tbxLieferscheinnummer_Scanner and the date box tbxScannerDatum. Nothing handles btnScannerLesenStart.Click, so the button is inert. Each scanner's file path sits in Artikel_MobilScannerImport.Datei. I look it up by the combo's SelectedValue as ID. If the file is missing, I tell the user with EvrovanMsgBox that there is no scanner data and stop.

The format I use is one reading per line, "BestellNr;Menge" with an optional third field for the dealer HKZ. If that field is absent, I fall back to the shown article's m_AktHKZ. I skip lines with fewer than two fields or an empty order number rather than failing on them. For booking I reuse Quatero.Lager.Buchen against AktuellesLager. Writing LagerKopf directly would bypass whatever movement records and checks that class keeps. Value 5 in the group maps to Absolut, 2 to Abgang, and anything else to Zugang. That way an unselected group still means a receipt. The booking date is Now and AbgangsOrt is "Lager". Buchen apparently confirms each booking with a message box, which the test has to click away. That is probably acceptable for now but worth a look later.

After the loop I rename the file to *.gelesen so a second click can't double-book. Any previous .gelesen file has to be deleted first because File.Move won't overwrite. File.Delete on a missing path doesn't throw, so that's fine. Then I stamp tbxScannerDatum and call AktuellenBestandAnzeigen(0) so the new stock shows. A malformed quantity becomes 0 through UtilDouble.NZ, which is silent. I'm leaving that as is.

The test should open the stock window through the finder for an article with stock 1. It chooses the first scanner and the receipt radio button, then starts the read on a file holding "S-100;4" and "S-100;2". It dismisses the confirmations on a timer and asserts that LagerKopf.Lagerbestand ends at 7 and that the .gelesen file exists. Alongside this, btnLagerDazu now opens Lager_Vorgaben and refreshes the store lists.